Makefile generation has three faults. It keeps going after it fails to read the project's build settings. It skips regenerating a file when the comparison with the existing copy fails, not only when the copies match. And it can put a stray or missing line-continuation backslash in library source lists that contain assembly files. Each of these can yield a broken or stale makefile, so all three need to be fixed.

Right after the call to GetBuildSettingsInfo, the code drops its error result and goes on to use the out values (compilerOptions, toolchainDir, currentToolchain and so on), which are probably unset on failure. I'll return err at once when err.IsNotOk. The generated-source check reads `!result.IsOk || result.Value` after CyFile.Compare. That means a failed compare is treated the same as "files identical," so the file is left as it is. I'll change it to `result.IsOk && result.Value`, so a failed compare falls through to regenerating the file. That is the more cautious choice.

In the library list loop, a backslash is written only when the very next entry is not Asm. But Asm entries are left out of this list, so a non-Asm entry followed by an Asm entry ends the list too early. A check against the last index alone can't fix this. The right question is whether any non-Asm entry follows, so I'll use `Skip(j + 1).Any(...)`. That is quadratic, but these lists are small. Tests should pin down mixed orders: Asm in the middle, Asm at the end, all Asm after the current entry, and a settings failure that returns early.